Several report query getters in the OtherFrms forms build a SQL string with string.Format, put it in a local variable, and return that variable on the next line. It is needless noise. The getters should return the formatted query directly, with output unchanged, so the code is easier to read.

In this getter, a property under OtherFrms, the query text in viewSQLs is formatted with the customer, contract, contract section, block and other filter fragments plus CType and UserID. The result is stored in viewSql and then returned. The local is used nowhere else, so it only adds a line and a name to keep track of. I'll return the string.Format call directly.

The arguments and their order have to stay exactly as they are, because the positional placeholders in viewSQLs depend on them. I considered removing the intermediate variable from all of these getters at once, and the same pattern shows up in neighbouring report classes, so I'm handling those in the same way to keep things consistent. Behaviour should not change. A useful check is that the generated SQL for a fixed set of filter values comes out byte-for-byte the same as before.